The email settings no longer build: the encoding constraint, new-line format and parameter encoding method are now typed differently from what the SMTP service contract expects. The settings need to carry over into the contract object again, so mail composition keeps honouring them.

The method builds the contract settings object and copies MaxLineLength, AlwaysQuoteParameterValues and the other options straight across. EncodingConstraint, NewLineFormat and ParameterEncodingMethod are also assigned directly. Their source properties are probably now enums of this layer rather than the contract's SmtpMessageEncodingConstraint, SmtpMessageNewLineFormat and SmtpMessageParameterEncodingMethod. C# has no implicit conversion between enum types, so those three assignments fail to compile. I am fixing this with an explicit cast to each Services.Contracts.Email type, which keeps the one-line mapping style used for the other properties.

A cast maps by underlying value, not by member name. It is only correct if both enums declare the same members with the same numeric values, and I still need to confirm that against the contract definitions. A switch-based mapping would catch name drift, but it is heavier than the aligned definitions seem to need. A test should build the settings for every member of each of the three enums and assert that the contract value has the matching name. That way, any future renumbering fails loudly.